The phase angle metrics are wrong in two ways. Each phase angle entry gets a freshly generated identifier instead of the identifier of the reading it came from, so entries cannot be traced back to their source reading. Also, building the latest summary crashes when the latest reading has no height measurement. Entries should keep their reading's identity, and a missing height should not crash.

When the service maps each reading into a phase angle entry, it sets ReadingId to Guid.NewGuid(). That throws away the link to the reading, which already carries a ReadingId. The identifier also changes on every call, so anything that matches entries to readings, or compares results across calls, gets nonsense. The fix is to use reading.ReadingId directly. I should probably check whether any caller relied on the identifiers being unique per entry. For example, if a reading can yield more than one entry, they would now share an id. From the mapping shown, it looks like one entry per reading.

In the latest summary, Height does FirstOrDefault on the Height measurement and then reads .BodyMetricValue straight off the result. When no Height row exists, that is a null dereference. The other metrics here already use ?. with ?? 0, so I'll follow the same pattern and default to 0. Tests should check two things: the entry's ReadingId equals the source reading's ReadingId, and a latest reading with no Height measurement gives Height 0 without throwing.